The profile and people-rule tests link access profiles, profiles and people to localities coded 1, 2, 10, 11 and 12. Those codes can belong to real localities in the database the tests run against, or to rows that other tests create now that more test suites share that database. The tests can then fail or leave stray links on real data. I want these tests to use locality codes that cannot collide with real or other-test localities, the way the operator code used here already does. Each test should still check exactly the same behaviour.

Right now the access-profile test adds two TB_PERFIL_ACESSO_LOCALIDADE rows for locality 1, one active and one inactive. It then calls Update_TB_PERFIL_ACESSO_LOCALIDADE with localities 1 and 2 and expects "1:1 2:1". Clear_TB_PERFIL_ACESSO_LOCALIDADE should give "1:0 2:0". A partial update of locality 2 should give "1:0 2:1". After RemoveSelectedData, everything should be back to "1:0 2:0". The profile test does the same for TB_PERFIL_LOCALIDADE next to its actions. The people-rules test writes TB_PERMISSAO_ACESSO for localities 10, 11 and 12. All of these are small positive codes, which is where real localities probably live.

The cause is simple. These tests treat locality codes as private to themselves, but they are not. The links filter on the test's own profile or person, so two tests alone would not clash. Still, the locality codes have to point at something. If that something is a real locality, the tests depend on whatever the database already holds. The insert of TB_PERFIL_OPERADOR in the same file already uses operator -1, so negative codes are the existing way to mark rows the tests own. I will follow it. I will use -2 and -1 for the profile tests and -12, -11 and -10 for the people test. The relative order stays the same as before, so each assertion still has the same meaning.

Another option is to look up some existing locality at run time. That would make the expected strings depend on data and make them harder to read. A third option is to create fresh localities with unique codes in each test, which adds setup these tests do not otherwise need. Fixed negative codes keep the assertions literal. Whether rows for those negative localities must exist, for example if foreign keys are enforced, still needs a look in the shared test setup. If they are needed, they belong there and not in each test.

Several edge cases come from the ordering and formatting. The links helper orders by CO_LOCALIDADE, and -2 sorts before -1. So the expected string becomes "-2:1 -1:1", not "-1:1 -2:1". The same goes for -12, -11, -10 in the people test. A decimal prints as "-2", and in the profile test the "l" prefix gives "l-2:1", which looks odd but is correct. The partial updates must keep their meaning. In the access-profile test, the single reactivated locality is the second one, -1. In the profile test, it is the first one, -2. The people test's second update still turns the middle code off and adds the last one.

The action codes CO_ACAO 1 and 2 and the profile-type codes 1, 2 and 3 stay as they are. This task is about localities, and I am not changing more than I need. The people-rules test needs the same change, and its expected array should become "-12:1", "-11:0", "-10:1".

The tests should keep pinning down the same behaviour. A duplicate AddTo for the same locality does not leave two rows, since only one row shows up per code. An Update adds missing links and reactivates existing ones. A Clear sets every link of the owner to "0" without deleting it. A later partial Update turns on only the listed codes. Removing the selected profile deactivates all its links and marks the profile itself "0".